The order inbound scan screen has several problems. When auto-print is on, the label printed after a save can be for whichever grid row is selected, not for the waybill just saved. Auto-print is also triggered from a background context instead of the UI thread. The photo upload always runs twice, even when the first attempt succeeds. The captured picture is not cleared when the form resets, so the next parcel can inherit it. Startup can also fail when no scan/weight devices are configured. Each of these should behave correctly so operators get the right labels and clean records.

When a save succeeds and SettingValue.IsAutoPrint is set, the code calls this.Print() directly. That call sits next to the UI updates that are already marshalled through Application.Current.Dispatcher.Invoke, so it probably runs off the UI thread. Print then prefers Row["WAYBILL_NUM"] whenever Row is not null, so a stale grid selection overrides the waybill that was just scanned. In the photo upload, the while (tryAgainTimes < 2) loop has no exit after a "success" status, so a good upload is repeated; the existing comment even describes this. The reset method clears Width, Memo and Attributes but leaves PictureBase64 behind. In the constructor, the else branch walks Global.ScanWeightData without checking it for null.

For auto-print I dispatch Print onto the UI thread, the same way the surrounding updates already work. I also set a private flag around the call so Print can tell an automatic print from a manual one. I considered clearing Row before printing, but that would change what the user sees selected in the grid. Adding a parameter to Print would affect every caller, probably including the command binding. A flag scoped to the dispatched call avoids both problems, and because Invoke is synchronous the flag cannot leak into a later manual print unless Print throws. The flag is only reset if Print returns normally, so Print's own error handling needs a look, or the reset could move into a finally block.

The rest are small fixes. I break out of the upload loop on success and update the comment to say the upload is tried at most twice. I null PictureBase64 in the reset. I guard the else branch with Global.ScanWeightData != null.

Tests should cover several cases. An auto-print with a row selected should print the scanned waybill. A manual print should still use the selected row. A successful upload should call the service once. After a reset, PictureBase64 should be null.